BattleUI casts the results of Object.Instantiate when it creates the shared skill detail popup and each skill icon. The casts add noise and can hide a mismatch in the prefab's type. The code should read cleanly and behave exactly as it does now.

In Awake, BattleUI creates one shared detail popup from skillDetailPrefab and casts it to BattleSkillDetailUI. When it lays out the visible skills, it creates each icon from skillPrefab and casts it to BattleSkillUI. The prefab fields are probably already typed as those components. If so, Unity's generic Object.Instantiate overload already returns the right type, and both explicit casts do nothing. A cast also hides a mistake. If someone later changes a prefab field's type, the cast turns what would be a compile error into a runtime InvalidCastException.

I'll drop both casts and keep the plain Object.Instantiate calls. I still need to confirm the declared types of skillDetailPrefab and skillPrefab. If either is typed as plain Object or GameObject, this won't compile, and that would need its own fix. Parenting, the 155f anchored y, icon naming and SetSkill all stay the same. No new test is needed. Existing battle UI behaviour should still show one detail popup and one icon per non-hidden skill.